Labels printed through SetParamsValue have two defects. When an item's CreateTime can't be parsed, the manufacture date prints as 0001-01-01 instead of falling back to the current time. And when the item memo is empty and no order is supplied, building the description throws instead of leaving it blank. Both cases should print sensibly.

In SetParamsValue, bizDate is initialised to DateTime.Now and then handed to DateTime.TryParse as an out argument. TryParse always writes the out value, and on failure that value is DateTime.MinValue, so the default is silently overwritten. The current-time fallback never takes effect, and unparseable CreateTime values print as 0001-01-01. I want to check the return value and reassign DateTime.Now when parsing fails. That keeps the existing local and its later uses unchanged. Pre-initialising can't work because of how out parameters behave, so this is the fix.

The description fallback has the same kind of slip. order?.BakingBookOrder?.Memo guards against a null order, but the next operand, order.Memo, dereferences order directly. With a null order it throws a NullReferenceException. Making that access null-conditional lets the chain fall through to the empty string. A test should cover an unparseable CreateTime, expecting a current-time date, and a null order with an empty description, expecting no exception and an empty description. Memo itself is still dereferenced unconditionally via item.Memo.Equals, which is outside this fix.